In the adventure friend list, scrolling far enough to make the list recycle its slots makes the entries jump. After recycling, the slots no longer line up with the layout used when the list first loads. Scrolling back up also triggers at the wrong camera position. Recycled slots should keep the original vertical layout so scrolling stays smooth in both directions.

When the friend list first arrives, the slots are laid out from _friendStartY with a step of -125. But both recycle paths, scrolling down and scrolling back up, reposition every slot in _friendList at plain i*-125 and drop the _friendStartY offset. The existing comment even points out this mismatch. So after the first recycle, the whole column shifts by _friendStartY relative to the camera, and the list visibly jumps. I'll add _friendStartY in both loops so recycled slots land exactly where the first build put them.

The scroll-up check has a related problem. It fires when the camera's localPosition.y is >= -125, and then subtracts 125 from the camera. That threshold doesn't match the reset position. I'll change it to fire only when y is strictly above 0, so the previous entry is pulled in once the camera passes the top. I still need to check how _friendStartY relates to the camera's starting y, and make sure the scroll-down threshold agrees so the two directions don't oscillate. A test should scroll past the recycle point both ways and check that slot world positions stay continuous and that _friendCurStartSlot changes by one per crossing.